The library reader builds its paths by gluing a hard-coded backslash onto the application base directory. If the base directory already ends in a separator, the path gets a doubled separator. On any non-Windows platform the backslash is not a separator at all. So the shipped libraries (index files and data file) are not reliably found. Opening a library and reading files from it should work regardless of platform and of how the base directory is written.

Right now the constructor opens two index files, libraryName plus "LM.bin" and libraryName plus "M.bin". getFile opens libraryName plus ".bin". All three paths are built as AppDomain.CurrentDomain.BaseDirectory + "\\Libraries\\" + name. BaseDirectory usually ends with a separator, so the result already carries a doubled one. Where backslash is not the directory separator, the whole thing turns into a single odd file name inside the base directory. I want Path.Combine(BaseDirectory, "Libraries", libraryName + suffix) in all three places. Path.Combine inserts the platform separator only when one is missing, and the FileMode, FileAccess and FileShare arguments stay as they are. I keep the suffix joined to libraryName as a single segment, because it is part of the file name, not a folder.

The same pattern appears in PathHelper.getNextChildPath and in the label generator's save of Eticheta.jpg, so those get the same treatment. Other "\\" concatenations in the project probably deserve a look too. A test should open the shipped "ecuson" library, confirm a known entry is listed and that getImage returns the expected preview size, and check that two different entries give different bytes. It should also check that an unknown entry name throws KeyNotFoundException and an unknown library throws FileNotFoundException, so a path fault is still reported and not silently hidden.